In the discussion post editor, dragging a clip that is already attached onto empty space in the clip panel fails. This happens when dropping it again from My Clips, or when dragging an attached clip to reorder it. Dropping below the existing clips should leave the clip where it is. A repeat from My Clips should still get the "already added" message. The editor should not error out and should not lose or duplicate the clip.

In the drag-drop handler for pnlClips, both the My Clips path and the reorder path look for an existing ClipControl whose clip matches by ID, or by Title plus Start and End. When they find one, they call MoveClip with the current index of that control and the index of the child under the drop point. That child comes from pnlClips.GetChildAtPoint after converting e.X and e.Y to client coordinates. If the drop lands on blank panel space, GetChildAtPoint returns null. The cast still succeeds, but Controls.GetChildIndex(null) probably throws, so the handler never reaches its message or its return. My fix is to look at the hit-test first and call MoveClip only when a child is there. Everything after that stays as it is: the first path still shows the "Duplicate Clip" message box, and both paths still return. I considered moving the clip to the end when the drop lands on empty space, but MoveClip needs a target index, and "stays in place" is the less surprising behaviour.

The check runs GetChildAtPoint twice, which is fine here. A test should drop the same clip on the panel's bottom-right corner. First it adds the clip, then it drops the same clip again and expects exactly one message box. Then it drags the ClipControl itself to that same spot. At the end the panel should still hold a single control with the original clip ID.